Restoring scan-board parameters from the user (application) area writes log entries with the caption "从工厂区还原", the same caption the factory-area restore uses. Anyone reading the log cannot tell which restore ran without decoding the address and data fields. The user-area restore should log under its own caption, "从应用区还原", and its log should no longer contain the factory caption. The factory restore should keep its existing caption. This way each operation is identifiable at a glance when diagnosing restore problems.

The user-area restore method sends two packages through ScanBoardAccessor.SendScanBoardParameters. The first is a preparatory send. The second sets DataThree to 0x07 and AfterTimeout to 500 before sending again. After each send it calls Common.Log.LogHelper.WriteLog with a MsgInfo whose Content holds the scanboard address, DataThree[0], and whether the result was PackageResult.Success. Both captions are "从工厂区还原", the factory-area text, which is probably copied from the factory restore. A comment next to the first log call already admits the mismatch. The only thing that tells the two restores apart in the log is the address and data values.

The fix is to change both captions in this method to "从应用区还原" and drop the comment, since the problem it describes goes away. I am leaving the Content format, ErrLevel.Info and the send logic alone. Moving the caption into a shared constant or adding an area parameter to a helper would be tidier, but it would reach into the factory method for no practical gain. A direct string change keeps the factory path untouched. Anything downstream that filters logs by the old caption would now miss user-area entries, so that needs a look.

The test should capture the log output, which is probably routed to Console in the test setup, separately for RestoreFromUser and RestoreFromFactory. It should assert that the user log contains "从应用区还原" and not "从工厂区还原", and that the factory log still contains "从工厂区还原". Checking the absence in the user log is what catches a missed second call site.